In this report's filter form, two lookup paths misbehave. In one F7 lookup case in `BeforeF7Select`, picking a value after an organization has been chosen shows every record, not just records for the chosen organization(s). In the typed-number fields (`FENDCANCELNUMBER`, `FBEGINROOMNNUMBER`, `FENDROOMNNUMBER` and related), typing a value with no organization selected shows a notice but still accepts the value. Both should respect the organization selection.

Today `BeforeF7Select` checks the field key, and for the affected case it shows "请先选择组织！" and cancels when no organization is set. When an organization is set, it does nothing, so the F7 list comes up unfiltered. The sibling handler for typed numbers already calls `GetOrgFilter()` and appends the result to the filter, so I'll do the same in an else branch here. I'll append to `e.ListFilterParameter.Filter`, adding " AND " only when a filter already exists so I don't clobber what the platform or other code put there. I'll skip appending when `GetOrgFilter()` returns blank. I'll also call `base.BeforeF7Select(e)` first so any base behavior still runs before my additions.

In the typed-number case, when `selOrgId.Length == 0` the code shows the notice and returns, but it never sets `e.Cancel`, so the typed value sticks. Setting `e.Cancel = true` before returning matches the F7 path. I'll update the comment to say it now cancels. A test should check three things. With no organization, both paths show the notice and cancel. With an organization, the F7 list filter contains the organization clause. An existing filter is kept and joined with AND, not replaced.